When a finger is pulled back into the joystick's centre without lifting, the stick still reports its last direction. The fighter keeps running and the direction highlight, such as JoyStick_Right, stays lit. A finger held in the centre should read as centred, so the fighter stops and the mark clears.

Right now SetKeyBuffer zeroes the offset when its squared length is at or below stickActionMinSqrR, the 10-pixel dead zone. The zero offset is then divided by a zero distance, which gives NaN, so every sector comparison fails. The axis checks after the sector test release the keys, but no branch writes curJoyStickState, so it keeps whatever direction it last had. Anything that reads that state, probably the fighter's run logic and the highlight texture, still sees the old direction. The fix is to reset the state to GK_None whenever no sector matches. This covers both the dead zone and the NaN case in one place. Special-casing the dead zone early would still leave the fall-through without a value.

The DPad class has the same sector chain and the same gap, so it gets the same else branch. Its comment also claims the old direction is kept, and that has to be updated. The test should run the fighter right, then touch near the stick origin without lifting. It should assert that the fighter is CS_Idle and that JoyStick_Right is no longer shown, then lift and carry on with the punches.